Two of the crew social behaviours misbehave. A team 0 crew member with the BULLY skill is meant to hurt the pirate he is chatting with, but the damage seems to land on the wrong one. Separately, the per-island tavern rum, tavern food and weapon-upgrade visits are meant to remember the day they last happened, but the remembered value drifts upward on every visit instead of matching the day. The tavern should serve rum and food once per island day, and the bully's victim, not the bully, should lose life.

In the chat routine, the bully branch rolls 10% and, when the pirate is on team 0 with BULLY above zero, calls OurShipDATA.TakeDamage(pirate, other). The expected outcome is that the other pirate's LIFE drops while the bully's stays the same. That points to the first argument of TakeDamage being the one who gets hit, and the second being the source. The fix is to swap the arguments to TakeDamage(other, pirate). I still need to check TakeDamage's signature to confirm that order before trusting it. The comment about the chat still happening after the roll stays true, since the branch is independent of the tone logic.

The three visit handlers, tavern rum, weaponupgrade and tavernfood, each keyed by the island index, store the visit with STATS.AddFriend(key, Simulation.instance.day). AddFriend adds to the stored value rather than replacing it. Elsewhere it is used with "target minus current" to set an exact value. So the first visit on a fresh key records the day correctly, assuming a missing key reads as 0. Every later visit stacks another day on top, and the stored number stops meaning "last day visited". Whatever compares that value against the current day then probably decides wrongly whether the pirate was already served. I still need to look at the SeekTavern checks.

I could add a setter to the stats class. The existing pattern already gives me an exact assignment without new API: AddFriend(key, day - GetFriend(key)). I'll use it in all three handlers so they behave the same. The weapon-upgrade handler has the same bug even though the tavern tests don't drive it directly. Edge cases: a key that was never set should read as 0, which makes the delta just the day. Values already inflated by old saves get corrected on the next visit, because the delta is computed from whatever is stored.

Tests should cover three things. First, a team 0 pirate given BULLY, talking repeatedly to another recruit, leaves the other's LIFE lower and his own unchanged. Second, a guest placed beside the tavern keeper on a fixed day is served a bounded number of times over several attempts, rum and food once each for that island day, rather than every attempt. Third, GetFriend on the tavern keys equals the current day after a visit. Resetting the bully's skill and team afterwards keeps the shared fixture clean for the other tests.